The spawner sometimes leaves destroyed actors in its tracking lists, so it miscounts how many live actors each spawn slot has and refills them wrongly. When it spawns an actor, other clients are also sent the wrong data. Bots and actors should respawn reliably and stay in sync across clients.

Each spawn info keeps an actors list. Before comparing its count against targetCnt, the current code walks the list with an index and calls RemoveAt when an entry is null. After a removal it still moves the index forward, so when two destroyed actors sit next to each other the second one is skipped. It stays in the list, inflates the count, and can block a needed respawn. Stepping the index back, or looping backward, would also fix this, but RemoveAll with a null predicate is shorter and harder to get wrong. It should also match Unity's overloaded null check for destroyed objects, so it probably needs to stay a lambda comparing to null.

The RPC to other clients serializes `this` with JsonUtility.ToJson, which sends the whole MonoBehaviour. The handler is called Rpc_syncSpawnInfos, so it should receive the spawn set `s` being processed. Rpc_syncSpawnInfos still needs a look to confirm it deserializes that shape. A test should destroy two adjacent actors and check that both slots respawn.